The scoreboard view has several small faults. When the next athlete has no country code, the previous athlete's flag stays on screen. The judge joystick buttons flash in the loser's colour instead of the winner's. The grayscale rendering weights blue as if it were red, so blue areas come out too bright. A turning head hit gets a different value from a plain head hit. After the view is cleaned up, it still reacts to match property changes. Each of these should behave correctly so that operators and judges see accurate feedback.

These are independent faults in the same view, and each one has a local cause. LoadCountryFlag returns early when countryCode is null or empty, so the Image keeps its old Source. The fix is to split that guard. A null control still returns at once. An empty code now sets Source to null before returning, so the last athlete's flag is cleared.

In the frame handler, each judge case calls FlashJoystickButton with its isRed argument set to AthleteWinner == Blue. The comment there even says this swaps the colours compared with FlashJoystickHardwareTest. I could invert the logic inside FlashJoystickButton instead, but the hardware test already calls it correctly. Changing the function would break the test, so I fix the three call sites to compare against Red. The grayscale loop reads BGRA bytes but applies 0.299 to data[i], which is the blue channel. Pure blue therefore becomes 76 when it should be 29. Swapping the blue and red weights is the smallest fix, and the explanatory comment needs to change with it. Another view has the same loop over pixels with the same swapped weights and an example value, so I correct that one as well to keep the two renderings consistent.

The HitEnum switch maps body and turningBody to 2 and head to 3. It has no case for turningHead, so that hit falls through to the default of 0. I add turningHead alongside head with the value 3. That follows the pattern set by turningBody sharing a value with body. CleanUp detaches from the three SerialConnection instances but never unsubscribes from CurrentMatch.PropertyChanged. That keeps the disposed view reachable, and its handler still runs on later match changes. I add the unsubscribe at the top of CleanUp. It still needs a check that the subscription is made only once, probably in the constructor, so that a single removal is enough.

Tests should cover each case. A non-empty code followed by an empty one should leave the image Source null. A Red winner from judge1, judge2 or judge3 should flash button 1 with isRed true, and a Blue winner with isRed false. In grayscale, pure blue should give 29 and pure red 76, and alpha should stay untouched. A turningHead hit should produce 3, the same as head. After CleanUp, raising PropertyChanged on CurrentMatch should no longer invoke CurrentMatch_PropertyChanged.